The HANA command interceptor rewrites the CASE/LOCATE SQL that EF Core generates for string checks, but only for queries that return rows. Bulk updates and deletes, and scalar queries, still reach HANA with the unrewritten SQL. Separately, the rewrite misfires on commands with more than one CASE expression or with extra parentheses around the comparison: it can swallow unrelated SQL or unbalance brackets, producing invalid statements. The rewrite should apply to every kind of command and touch only the exact expression it targets, leaving surrounding SQL intact.

Today HanaCommandInterceptor overrides ReaderExecuting and ReaderExecutingAsync, and both call FixCommand before deferring to the base class. No override exists for the non-query or scalar paths, so a command run through ExecuteNonQuery or ExecuteScalar skips FixCommand entirely. That probably covers bulk update and delete operations, plus scalar aggregates such as count or existence checks, whenever their predicates contain the CASE/LOCATE shapes. I plan to add overrides for NonQueryExecuting, NonQueryExecutingAsync, ScalarExecuting and ScalarExecutingAsync. Each one calls FixCommand and then returns the base result, matching the reader overrides. The result types differ (InterceptionResult of int and of object), but FixCommand only mutates the command text, so nothing else needs to change.

The second problem is in the patterns. CaseLocateAfterEnd, CaseLocateInsideCase and CaseLocateEqualsInsideCase all match the WHEN operand with a lazy ".+?". Lazy matching does not stop the match from starting at an earlier CASE. If the SQL holds an unrelated CASE before the LOCATE one, the match can begin at that first CASE and run forward until it finds "IS NULL THEN NULL ELSE LOCATE(". The replacement then discards everything in between. I am replacing ".+?" with a tempered token, "(?:(?!\bCASE\b).)+?", so the operand cannot cross another CASE keyword. That anchors each match to the innermost CASE that directly holds the LOCATE. The word boundaries stop identifiers that merely contain those letters from blocking a match.

CaseLocateAfterEnd also starts with "\(*" and ends with "\)*", two independent runs. It can eat an opening parenthesis that belongs to an outer grouping, or closing parentheses that close something further out, and the rewritten text then has unbalanced brackets. I am switching to a .NET balancing group: each leading parenthesis is pushed onto p and each trailing one pops it, and the closing conditional fails the match if any pushes remain. Pops cannot outnumber pushes, so the count of closing parentheses consumed never exceeds the count of opening ones. When extra leading parentheses exist, backtracking gives them up so they stay in the SQL. I prefer this to dropping the parentheses from the pattern, because the existing shape deliberately absorbs wrapping parens emitted around the comparison. I still need to check how the replacement strings use the numbered groups. The new named group p should not shift the numbering of the two capture groups, since .NET numbers unnamed groups before named ones, but I will confirm the replacements still pick up the column expression and the parameter.

Tests should pin down several cases. A bulk update or delete whose filter uses a string contains or starts-with should run correctly against HANA. A scalar count with the same filter should do the same, in both sync and async form. One command with two separate CASE expressions should be rewritten only at the LOCATE one, with the other left intact. A LOCATE comparison nested inside an outer parenthesized boolean group should come out with balanced parentheses and the outer group untouched. It would also help to assert that SQL which already needs no rewrite passes through the new hooks unchanged.